Processing a harvest session permanently lowers the configured combine start delay. Because the adjusted value stays on the shared combine dynamics setup, each later session subtracts the yield delay again. The configured start delay should be unchanged after a session is processed.

Right now the method takes the combine dynamics setup, creating a new CombineDynamicsSetup if none was passed in. It may replace the delays with values read from the data unless Override is set. Then, because the dynamics handler fails when the start lead exceeds the yield delay, it runs `StartDelay -= YieldDelay` whenever StartDelay is greater than YieldDelay, and uses the result to build the start and stop properties added to the session. That subtraction is done in place on the setup object. When the caller's setup is reused across sessions, StartDelay keeps shrinking, and each session gets a different effective delay.

I'll save StartDelay just before the subtraction and write it back at the end of the method, after the session properties are added. Copying the setup would also work, but restoring only the one mutated field is smaller. Any delay read from the data earlier in the method is probably meant to stay on the setup, since it is captured after that step. The restore runs only when the value was captured, which is always, because a null setup is replaced with a new one first. A test should process two sessions with the same setup, where StartDelay is larger than YieldDelay. It should check that StartDelay is unchanged afterwards and that both sessions get identical start and stop properties.